When a grid fills with ten or more items, they can show in the wrong order. Children are named by plain index ("0", "1", … "10"), and a grid that orders children by name puts "10" before "2". Lists such as NPCs, monsters, rewards, pets and teams should keep the order in which they were filled, however many entries there are. The UI tests that address grid items by path (for example "WorldMap/areaMapObj/rightGrid/0") must use the new child names, so they keep checking the same first, second and following entries.

Today a filled grid's child objects are named by their zero-based index. The tests lean on that. The area map test clicks "WorldMap/areaMapObj/rightGrid/0" for the NPC tab and "rightGrid/1" for monsters. It reads "NPCGrid/0/name: Smith" and "monsterGrid/0/name: Boar(Lv7)". It checks that "monsterGrid/1/name" is absent, so only one boar is listed. The grid probably orders its children by name as strings. With single-digit names that happens to match insertion order, but at index 10 and beyond, "10" sorts between "1" and "2" and the list scrambles.

The fix I intend is to keep the names as numbers but start them at 1000. Every name then has the same number of digits until 9999, so string order and numeric order agree. Another route is to pad names with leading zeros, or to change the grid's sort to a numeric compare. Padding would work too, but a fixed offset keeps names short and is easy to read in paths. Changing the sort would touch a shared component that other layouts may depend on, and those other uses would still need a look. With the offset, the first item is "1000", the second "1001", and so on. That holds for nested grids too, such as "teamChangeGrid/1000/memberGrid/1001". Named sub-parts inside an item, like "member0/lbllv0", are not grid children and keep their names.

The naming lives in the shared grid-filling code, so every test that addresses a grid child by index has to move in step. Beyond the area map tests, that covers the evil-pretend, pet, and commander tests, which use mapGrid, rewardGrid, gridPet, gridEquip, m_ItemGrird, m_ConsumeGrid, teamGrid and towerGrid. Negative checks matter as much as positive ones. An assertion like DoesNotContain("monsterGrid/1/name") would pass vacuously once names change, so it has to become "monsterGrid/1001/name" or it stops guarding anything. The same goes for "mapGrid/0", "gridPet/1" and "teamGrid/0/noOrderState/noOrderLbl".

In this file the tests should still show that the first right-grid entry is the NPC tab and the second is the monster tab. They should show that Smith is the first NPC, and that clicking him sets NpcId to 1031 and closes the WorldMap. Exactly one boar should be listed, and clicking it moves the hero toward (20, 0, 20). The follow-leader case should still refuse the move with "You are following the leader." A separate test that fills more than ten entries and checks their order would pin down the real fix; it probably belongs with the grid code rather than here.